Serializing an enum whose underlying type is not int (for example byte, long or ulong) crashes with a cast exception in the JSON enum writers. Such enums should serialize as their underlying number just like int-backed enums, so any enum field can be written.

Both Write and WriteEnumStr take the enum as object and unbox it with (int). Unboxing only succeeds when the boxed value's underlying type is exactly int, so a byte-, short-, long- or ulong-backed enum throws InvalidCastException. The doc comment on Write even admits this. Casting to long instead would still fail for every non-long type, ulong included. A switch on Enum.GetUnderlyingType works, but it is more code than needed. Formatting with the "D" specifier prints the decimal underlying value for any enum type without unboxing, including negative values and the full ulong range. The name is never written, so the output stays numeric.

WriteEnumStr now holds a string, so its later e.ToString() becomes a harmless no-op. WriteEnum(int) is untouched. I need to update the doc comment. string.Format uses the current culture. That should not matter for integer D output, but a test should pin it down. The test should cover int, byte, long, negative sbyte and ulong.MaxValue enums. It should also check that int-backed output matches what the old code produced.